In the machine code, `GetInputs` and one machine's `UpdateSurroundings` hold input directions in local variables named `outputs` and `outputsRaw`. Anyone reading input-handling logic would take these for output directions, which makes the code easy to misread or mis-edit. The variables should be named for what they actually hold, with no change in behaviour.

`GetInputs` builds its list by iterating `GetMachineType().GetInputs()` and rotating each direction by `GetDirection()`. The list and loop variable are called `outputs`/`output`, which looks like a leftover from copying `GetOutputs`. The override of `UpdateSurroundings` near line 888 does the same thing. It fills `outputs` from `GetInputs()` and `outputsRaw` from `GetInputsRaw()`, then checks whether the neighbour in each direction `OutputsToLocation` this machine. That check reads as inputs, but the names say outputs. The dictionary there is already called `outputInput`, so the mismatch is easy to trip over.

I'll rename these to `inputs`, `input` and `inputsRaw`. All of them are locals, so nothing outside these methods is affected, and the index pairing between the rotated and raw lists stays as it is. I'll leave `outputInput` alone because its meaning is less clear-cut. Other machine types probably have similar copied loops worth a look, but I'm limiting this to these two spots. No test is needed beyond confirming it compiles and behaves identically.